The behaviour tests have drifted from what they are for. Several poke at internals rather than at what a player sees: the state machine's exit and enter order, the design-table loader's edge cases, and the fake server's account records. That makes them brittle and slow to read. Two suites also keep separate ways of walking from the lobby into stage 10001, and the battle suite's tutorial variant is fragile. The tests should reach a stage one way, check results through the game's own state, and keep each test to the job it names.

Today BattleTests.ToStage is private and takes a tutorial flag. When the flag is set, it runs one frame and clicks the OK button of UCommonMessageBoxTypeA as the tutorial notice. It also skips the wait for the player's greeting turn to end. Only AStartBeforeTheTutorialIsOverLeadsIntoTheTutorialStage uses that flag. That test asserts the tutorial stage id 11000, the Tuto_Vanhelsing state, the wave's spawn skip, and MoveTutorial's first step. Meanwhile SocialTests has its own copy of ToStage, which sets the act and stage id by hand and sleeps one millisecond per frame. That copy has quietly diverged from the battle one: it never fixes tutorialOver and never waits for the greeting turn.

I want one way into a stage. I will make BattleTests.ToStage internal and drop the tutorial branch, so it always waits for ShotSkip to clear and asserts that. SocialTests then calls BattleTests.ToStage(10001, 1, ...) and passes its event setup through the beforeStart callback. Inside the callback it sets ThankgivigEndTime and the account's ThanksGiving count to 28. The callback receives the account itself, which replaces the separate Harness.Acc() call for that test. Widening the helper is a better choice than giving SocialTests its own fixed copy. A second copy would just drift again.

The tutorial test goes, and the flag goes with it. With no flag, the helper has only one path to keep correct. The notice click needed exactly one frame before the message box existed, and that dependence on frame timing made it a poor fit for a shared helper. If tutorial entry needs cover again, it should come back as its own test with its own setup, not as a branch in the common path.

The FSM recorder test checked FiniteStateMachine directly. It covered exit before enter, an unconfigured state being ignored, and a revert resuming the remaining time, which depends on a 1/30 s frame. That is engine plumbing, not a battle behaviour. So I will drop the Recorder class and that half of the test. I keep the score-tamper check and rename the test to AScoreChangedBehindTheResultIsCaught, with its comment narrowed to Job 64. In the same spirit, DesignTableTests loses its loader tests, covering missing rows and a second Init, along with the now-unused DesignTable.Loader import. StartTests loses its give-up-to-lobby tail and is renamed to match what it still checks.

Across LobbyTests, SocialTests and GrowthTests, assertions that read the fake server's account through Harness.Acc() go. That includes Mail contents, SignCount, User.Gold, User.Heart and CheckInKeep. Where the check still matters, it moves to the client's own view: Global.PlayerInfo.UserInfoData.Gold and CheckInKeep, and Global.PlayerInfo.MessageCount. For the rejected third daily-check take, I check instead that lingquok3 stays inactive. Some checks that were only about server state, such as the heart count after starting and the coupon mail item count, simply go. The test then relies on the client-side assertion next to it.

One edge case in the shared path is the greeting wait of 300 frames. Thanksgiving's test now pays that cost. The helper also calls Harness.Fresh and sets tutorialOver to 1 itself. So the Thanksgiving test no longer calls Harness.ToLobby, and its setup has to run inside the callback, after Fresh, or the helper would wipe it. I should run the social and battle suites to confirm the cake count still reaches the reward. I should also confirm that the client-side gold and check-in values are what the tests now expect.